User options such as music volume can be read from the writeback config file, but a changed category cannot be saved back to it. Changed settings should persist per category under its own header, without disturbing the other categories, so they survive a reload.

Right now the config store can open a file read-only, apply the values it finds, and close. It has no way to write anything back. So when the audio, controls or game options change, LynxUserOptions has nothing to hand the new values to, and a reload just brings back whatever was on disk before. I'm adding a category-scoped write to the store. It reads the existing file through the injected IFileSystem, keeps every line outside the target [category] section, and appends that header followed by "key = value" lines for each ConfigVar in sAll whose Category matches. That means IFileSystem needs a WriteAllLines method, and ConfigVar needs an invariant-culture ValueText.

I'm choosing this over rewriting the whole file because other categories may hold values the user set by hand, and they should be left untouched. There are some edge cases. When no file exists yet, the result should be only the new section. Each rewrite moves the category's section to the end of the file. Comments or blank lines inside the old section are dropped. A test should confirm that a written "[Audio]" section reads back after a reset, and that no "[Controls]" header appears when only audio was written.